Config center processes need a way to fetch their configuration from HookConfigCenter, and today they have none. HookConfigCenter should answer such a request over its per-session named pipe with a success result and the profile's center configuration. Without this answer, config centers cannot start up properly.

Right now the test covers the controller side of the protocol. It checks the error codes from Initialize, shifted left by one, such as CONTROLLER_CREATE_FAILED and NOT_ALLOWED_CONTROLLER. Nothing exercises a config center asking HookConfigCenter for its settings. I want the service to listen on a pipe named from the HookConfigCenter pipe-name constant plus "_" plus the session id, which keeps different sessions apart. On that pipe it should take a request made of a command uint and a uint argument, and reply with a uint result, then a uint length, then that many bytes. The plan is to reuse the same binary framing the other requests use rather than add a new format.

For the test, I connect as a client with a 5000 ms timeout and send the HOOKCONFIGCENTER_INITIALIZE command with argument 0. The reply should have a result of 1, and the payload should equal profile.ToCenterConfig(0) byte for byte, which pins down both the framing and the content. The command constant, the pipe-name constant, ToCenterConfig and the server handler probably still need adding or checking elsewhere. Alongside this, the allow-list test now expects the update event of a removed app to be signalled.